The project and masters wizard tests in WizardTests press the step-two continue button and then press the finish button straight away. Step three may not be ready yet when finish is pressed. This happens in both the edit-project flow and the new-masters flow, so those tests can fail or pass depending on timing. The wizard scripts should wait for step two to finish before finishing, so the stored project or master is checked only after a complete run.

Right now the TestHost.Run scripts in WizardTests go through "press OnContinueButtonStepTwo" and then "press OnFinishButton" with no "wait" between them. Step one already gets a "wait" after OnContinueButtonStepOne, which suggests stepping forward does work that takes frames to finish. Step two probably does the same. If finish is pressed before step three has settled, the save can run on an incomplete wizard. The Stored lookup of the name, or of the name plus " II" or " B", may then miss the record or read stale data.

The simplest fix is to add a "wait" after each OnContinueButtonStepTwo press so the script matches the pattern step one already follows. I prefer this to a longer wait before Stored or a polling loop, because the ordering problem sits between the two presses, not after the finish. Three places need it. One is the rename to "{name} II" in the edit-project test. The other two are the first save and the "{name} B" resave in the masters test. Other test files are also being reworked now, but none of them needs anything from this file.

The existing assertions already cover the result. The edited project must keep its id. The master must be stored with isMaster true and a country-only Canada location. The "{name} B" save must render as ", , Canada". These stay as they are, and once the script waits properly they should pass every run.